The vCard export test for Bob Jones only checks that his home ADR line mentions "9 Elm Rd" and "Leeds" somewhere. That check would still pass if the street and city landed in the wrong components. The test should confirm the address is laid out in the correct structured field order.

Right now the assertion on Bob Jones.vcf accepts any line that starts with "ADR;HOME" and contains both "9 Elm Rd" and "Leeds". vCard ADR is positional: after the colon come PO box, extended address, street, locality and so on, separated by semicolons. A writer that swaps street and city, or drops the empty leading parts, would still satisfy the current check. So the test gives no protection for the thing that actually matters to importers. I want it to pin the exact sequence ":;;9 Elm Rd;Leeds;": empty PO box, empty extended address, street, then city.

I match on a substring rather than the whole line. The parameters after ADR;HOME and the trailing region, postcode and country parts aren't what this check is about. Matching the full line would tie the test to details that are irrelevant here. The other checks on Bob stay as they are: TEL, email, and no BDAY or anniversary.